The status box in the HUD has a hard-coded height of 32 plus padding, while its width and the text's vertical centring already use StatusHeight. If StatusHeight is ever changed, the backing no longer fits the status area. The backing's height should follow StatusHeight. The gravity meter's divisor is also named maxGlow, which is misleading because it holds GameState.MaxEnergy. It should read as what it is.

In the status drawing code, the backing rectangle's width already adds StatusHeight, and pos.Y is centred using StatusHeight. The height, though, is the literal 32 + 8. So the box only matches the status area while StatusHeight happens to be 32. I still need to check that value. Replacing the literal with StatusHeight + 8 keeps the same 4-pixel margin above and below, because the rectangle starts at m_SafeArea.Y - 4. It also ties the height to the constant everything else uses. sideLocation copies location's dimensions, so it follows automatically. If StatusHeight really is 32, the output stays pixel-identical.

The gravity meter computes ( 60 * gravityMeter ) / maxGlow, where maxGlow is just GameState.MaxEnergy. I'm renaming the local to maxEnergy to match its source and the comment, which talks about MaxEnergy. The arithmetic, including the meterValue == 60 full-meter branch, stays as it is. A rename beats inlining GameState.MaxEnergy here because it keeps the division readable. A useful test checks that the backing height equals StatusHeight + 8, and that a meter at half of MaxEnergy still gives 30.